Deserializing a dictionary whose keys or values are strings or enums does not work today. Only primitive key and value types are read inline, so string and enum entries take the other branch and fail or come back wrong. Such dictionaries should round-trip correctly. That includes enum entries written with an enum marker in front of the value.

Right now, when reading a dictionary entry, the key takes the inline path only if UnityTypeCompatibility.IsPrimitive(keyType) is true. The value works the same way with valueType. In that path it calls ReadUpToNextControlSequence and CreateTypedValue. Strings and enums are not primitive, so they fall into the else branch meant for complex objects. That is probably why string- or enum-keyed dictionaries break. I'll widen both conditions to also accept typeof(String) and IsEnum types. Those are the types the serializer probably writes as flat text too, so this reuses the existing byte-reading path rather than adding a separate one.

Enums need two more steps. The writer may put a ControlSequence.IsEnum byte before the value. So I peek, and if that byte is there I consume it with ExpectControlSequence, which also covers data written without it. CreateTypedValue for an enum type probably hands back the name as a string, so I still convert it with Enum.Parse. For values I skip the parse when the result is null. For keys I don't, since a null key isn't valid anyway. Tests should round-trip Dictionary<string,int>, Dictionary<MyEnum,string>, and Dictionary<int,MyEnum>, with and without the enum marker.